The prompts built for the menu scene are missing some of their controls. The subscription panel cannot show the VAS rules. The special offer panel has no way to buy the offer. The VAS rules panel is an empty node, with no text and no way to close it. Players should be able to read the rules, buy the offer, and dismiss the rules panel.

Right now the prompt-building code creates the subscription panel with Ok and Cancel buttons and a description label. The special offer panel and the VAS rules panel are bare nodes made with Node and nothing inside them. So a player looking at the subscription prompt cannot open the rules. When the special offer panel appears it has no button wired to the prompts component. The rules panel would show up blank and could not be closed. I'll use the same Button and Label helpers that the neighbouring panels use. That means a "Rules button" on the subscription panel calls ShowVasRules, a "Buy button" on the special offer panel calls BuySpecialOffer, and the rules panel gets a "text" label keyed "VasRules" plus a "Close button" calling Hide. This follows the existing pattern: each button names a method on prompts by string rather than wiring a delegate by hand. The rules panel's label reuses the Label overload with a localisation key, the same form the setting panel's credits text uses.

Because the wiring is by string, I still need to check that ShowVasRules, BuySpecialOffer and Hide exist on the prompts component and that the "VasRules" key is present in the localisation data. A typo would only fail at runtime. This goes with the menu side, which adds the subscription and special offer entry buttons. A scene test should check that each panel has its named child and that each button targets the expected method.